When the Word plug-in exports ink pages on Mono, the pictures it puts into the document come out blank. libgdiplus records nothing into a metafile, so the EMF files it writes to the temp folder hold no strokes, even though they are not empty. Exported pages should show the handwriting and page comments on every platform, in both Word export paths, with one picture per page and page breaks between pages as today. The OneNote export has the same problem.

Both export paths in this Word plug-in do the same thing per page. They build a temp file name from the image name, the ink document's name and, for multi-page documents, a three-digit page index. They then ask the IImageGeneration from ImageGeneratorFactory for GetMetafile, save the result as EMF with ImageSerializer and hand the path to WordApplication.AddPicture. On Mono, libgdiplus records nothing into a metafile, so the EMF is empty of strokes. A test that only checks the file length is greater than zero would not catch this.

The page editor's bitmap path is being changed to draw the page straight into a Bitmap sized from CurrentDrawingSize times Scale, so it no longer goes through a metafile. I'll have both Word paths call GetBitmap and save as PNG, with the ".png" extension to match. I could keep the metafile and try to rasterize it here, but that fails for the same reason, because there is nothing recorded to play back. PNG is lossless and fine for line art, and Word inserts it the same way. Both the OneNote writer and the printing fallback need the matching change, since they also depend on metafile recording.

Some things stay as they are: the page-break condition, the order in which paths are recorded for cleanup in the first path, and the list of image files in the second. Since the files are now bitmaps, the export test should open each one as a Bitmap and count dark pixels with a shared DarkPixels helper. It should check both that every page produced a file and that each one actually shows ink, more than five dark pixels. That catches a blank image, which the size check would miss. The file naming for single-page versus multi-page documents should still produce one file per page.